The page-indicator dots on the scare cards selection screen sit off-centre: the row is shifted left by half a dot spacing instead of being balanced around the container's middle. The dots should be laid out symmetrically about zero for any capsule count.

Today each dot's x position is (CapsulePrefabs.Length / 2f - i) * -DistanceBetweenSelectedDots. With 4 capsules and spacing 50, that puts dot 0 at -100 and dot 3 at 50, so the row runs from -100 to 50 rather than being centred. The cause is that the centre of indices 0..N-1 is (N-1)/2, not N/2. Using N/2 shifts every dot left by half a spacing. The fix is to take (CapsulePrefabs.Length - 1) / 2f as the midpoint, which gives -75 to 75 for four dots. I also need to correct the comment so its example matches. A single capsule then sits at 0, where before it sat at -25. Odd counts put the middle dot at 0.

The same off-by-half formula appears on other selection screens: the level, game and character selection screens. Those probably need the same correction and comment fix so the indicators behave the same everywhere. A test should check, for several counts, that the positions are evenly spaced and that the first and last dots are mirror images, so they sum to zero.